PersonalApiKeyService is left out of the REST engine's build and registration because it no longer compiles against the current shared code. Its lookup of the "generated API key" notification mail uses a reference-type name that does not exist here. The service should build, be registered and work again, so that users can get personal API keys and the mail that tells them a new key was made.

When PersonalApiKeyService sends the mail about a newly generated key, it looks up the NotificationMail template with ReferenceTypes.NotificationMail.GeneratedAPIKey. It asks first for the user's UserSession.InterfaceLCID and falls back to LanguageId 0. The shared constants do not offer that nested type. The notification mail kinds live in NotificationMailReferenceTypeEnum, which today only holds CreditorVoucherApprovalFollowUp = 1. I am adding GeneratedAPIKey = 2 there and casting that to int in both lookups. Keeping one enum for all mail kinds is better than bringing back a separate ReferenceTypes hierarchy. The value 2 has to match what the database holds for this mail type, and that still needs checking.

The language fallback stays as it is. Other pieces the service needs also have to exist: ApiUserInfo, LoginInfoRepository.GetApiUser, and the SendWithFormatAsync mailer extension. RestEngineModule must register the service again, and the project file must include it. A test should drive the service through the module, for example reading a company's keys, to prove it resolves and runs.